The event walkthrough program checks too little of what a user actually does. In the ComboBox it opens the list and selects an item through the API instead of clicking the drop button. Most controls are never clicked at all, and nothing checks which events reach the listener. Because of this, Mono-only faults go unnoticed: a CheckBox toggling twice, and a drop-down list that never appears. The walkthrough should click every control with the mouse, the way a user would. It should confirm that the expected events arrive at the listener, and that the ComboBox list really shows on screen.

Today the program hangs `OnEvent` on the engine's dispatch. That handler prints every event, but nothing remembers them, so the program can only compare property values. The ListBox choice goes through the mouse, with the inline Mono workaround that posts to the ListView's private `item_control`. The ComboBox choice does not: it calls `DropDownList()`, sets `Items[1].Selected`, and only then posts a click onto the inner list. The drop button is never clicked, and the program never checks that the list became visible. On Mono the popup list is created with `Visible = true`, which is wrong there. A problem like that slips past a test that drives the list directly.

I want the listener to keep a record. Each event will be stored as the control name plus the event name. A small check will then assert that a given set of events arrived since the last look, and clear the record. Checking membership rather than exact order keeps the walkthrough stable against extra events such as MouseMove or Enter that I do not care about here. The CheckBox test I add to the unit suite pins the exact ids, including a single Click.

Clicking needs a point-based helper. A control such as the ComboBox or the MultiPage has child windows, and a real click lands on the innermost visible one under the pointer. The helper therefore moves `Cursor.Position` there and pumps messages. It then walks `GetChildAtPoint`, skipping invisible children and shifting the point into each child's coordinates, and posts the button messages to whatever it reaches. The ListView special case belongs inside that helper, so the ListBox step shrinks to one call.

For the ComboBox I click near the right edge, where the drop button sits. I also set its `ColumnCount` to 1, like the ListBox's, before adding items. After the click, the list must be visible and its row 1 bounds must be non-empty and inside the primary screen. Then, after a click on that row, DropButtonClick, Change and Click should all have arrived, and the existing handler call should still read "green".

For the other controls, the expectations come from what each one answers. The CheckBox was set to Checked a few lines earlier, so one click must leave it Unchecked. Under Mono, a second click raised by ButtonBase would turn it back to Checked, and this assertion catches that. The OptionButton should give Click and Change. The ToggleButton should give MouseDown, the SpinButton Change when clicked near the top, and the ScrollBar Change when clicked near its right end. For the MultiPage and TabStrip I click the middle of tab 1 from `GetTabRect`. The Label and Image should each give Click. The Frame is the exception: its group box and panel answer WM_NCHITTEST with HTTRANSPARENT. Windows hands the click to the Frame, but Mono keeps the panel's answer. So I post straight to the frame rather than descend into its children.

The Caption checks on the button and label only set and read back `Text`, which tests no handler, so I drop them. In other files, the StandardClick style goes under Mono, the paint path stops treating lParam as a device context on Mono, the popup's initial visibility depends on the runtime, and the popup list gets disposed, since it is a window of its own. The unit tests should pin a single toggle with one Click, check that painting under Mono leaves the TextBox created, and check that `DropDownList` really shows the list.